When I edit an install file and never open some of its tabs, the panels on those tabs never set up their defaults. For example, the exit code panel's default result and message stay blank. Every tab should start with its proper defaults whether or not I visit it, so a saved file isn't missing values.

Today UIInstallFile shows the first tab of TabControl1, and the panels on the other tab pages only run their Load when the user selects that page. Any defaults a panel sets in its Load stay unset until then. The default exit code's result and message are probably filled there too. If the user saves without clicking through every tab, those fields are empty. This is likely worse under Mono, which the other exception-handler work is targeting.

Rather than move every panel's default logic into constructors, I'll handle the form's Load and select each TabPage in turn, then return to index 0. Selecting a page makes it visible, which triggers the child panel's Load the way a user click would. The original view is kept because the first tab ends up selected. This should run before any file data is pushed into the panels, or their Load defaults could overwrite loaded values. I still need to check the order in which data is populated. A test should open a new install file, save without visiting the exit codes tab, and confirm the default exit code's result and message appear. It should also confirm the first tab is the one showing.